The leak-detection debug panel has two drawing methods, one for collection counters and one for object counters. In both, the local list of counter entries carries the unclear name `ailable`, which says nothing about what it holds. Give it a name that says it is the counter entries sorted for display. Nothing the panel shows or does should change; this is only about making the code easier to read and maintain.

In `OnGUIModeCollectionCounters` and `OnGUIModeObjCounters`, the code copies the dictionary returned by `GSEMonoBehaviourCounter.GetCounters()` or `GetObjCounters()` into a `List<KeyValuePair<string, int>>`. It sorts that list in descending order of value, with a delegate that compares `nextPair.Value` against `firstPair.Value`. It then draws one `GUILayout.Label` per entry as key, colon, value. The list is named `ailable`, which is unclear and hides its purpose: it holds the counters sorted for display. I'll rename it to `sortedCounters` in both methods. The same name is fine in both because each is a local in its own method.

I'm only renaming the variable. I could pull the duplicated copy-sort-draw block into a shared helper, but that changes structure, and the aim here is readability with identical behaviour. The sort delegate, the labels and the surrounding GUI code stay exactly as they are. The same kind of cleanup is happening elsewhere (`enum2`, `ret1`, `_testarr` get clearer names), so this fits that pass. The variable is local, so nothing outside these methods refers to it. No new test is needed beyond confirming that the file compiles and that the panel still lists counters from highest to lowest.